Some search terms make the term-normalising helper throw an out-of-range exception. This happens when a term ends in a lone backslash, or when the expected opening brace is missing or sits at the end of the term. These terms should be handled without crashing.

Two spots in this helper assume characters that may not exist. First, after the early-exit guard, the code always calls IndexOfMatching('{', '}') on term.Slice(i), even when i has reached the end of the term or term[i] is not '{'. The guard only returns when i <= 0, so for a positive i the position is never checked. I only call IndexOfMatching when i is in range and term[i] is '{'. Otherwise I use -1, which the existing ternary already treats as "advance by 0". That is cheaper and clearer than making IndexOfMatching tolerate bad input.

Second, the escape loop copies two characters from the backslash onward. A trailing backslash leaves only one, so the Slice of length 2 overruns. I clamp the copy length to what remains and advance prev by that same amount, so the following Slice(prev) stays valid. I still need to check that the code after the loop handles prev equal to term.Length. Tests should cover a term ending in a single backslash, a term whose brace position is at the end, a term where that character is not '{', and ordinary escapes, to confirm they are unchanged.